The execution mode passed when opening monitor windows, and when filling report and parameter structures, is written as bare literals 0 and 1. Readers can't tell which mode each call means, and the values could drift between files. Each call site should name the mode it means, with behaviour unchanged.

Right now the monitor's open handler calls m.Cria(this, 1), and the deviceless path calls m.Cria(this, 0). Elsewhere, the structures that carry IModoExecucao are set to 1, or to f.bConectado ? 1 : 0. The meaning lives only in the reader's head. From the pairing with bConectado, 1 is probably the receiving mode used with a connected device, and 0 is probably the plain run mode used without one. The ModoExecucao enum in ClassModuleConstant already names these as Recebimento and Rodar. So I'll cast those members to int at each site rather than add new constants or change Cria's signature. Changing the signature would ripple into every monitor implementation.

The values must stay the same. I still need to confirm that Recebimento is 1 and Rodar is 0 in the enum. If they aren't, this turns into a behaviour change. I'll also search for other places that pass a bare mode number to Cria or IModoExecucao. A test should pin down that connected use still yields mode 1 and deviceless use still yields mode 0.